Callers of the message factory who only have a message type and a text must still pass an explicit null for the BiPRO message object. Creating a plain message from just a type and a text should be possible directly, so such call sites read more cleanly.

Today the factory offers a GetBT_Meldung overload that takes a BT_ST_Meldungsart, a BiPRO message object and a text. Code that has no BiPRO message, such as the health check's exception path, calls it with a literal null in the middle. That null is noise. It is also easy to get wrong, because the argument order has to be remembered. I want a two-argument overload, taking the type and the text, that simply forwards to the existing method with null. That keeps all construction and default-text logic in one place rather than duplicating it.

Overload resolution needs a look. Another overload's parameter list probably starts with a string text, so I need to check that a call with a type plus a string doesn't become ambiguous. Existing call sites that pass null explicitly keep compiling. A test should pin down that the new overload yields the same type, text and empty BiPRO part as the three-argument call with null.